Callers of SaveConfigSettings and RestoreConfigSettings must currently spell out every flag and a context, even for the common case. They should be able to pass just the object and the XmlNode and get the usual behaviour, which cuts noise at call sites.

Today SaveConfigSettings requires defaultonly, createsetttingsnode and context, and only autoRecurse is optional. RestoreConfigSettings requires findsetttingsnode and context. Both methods already begin with context = context ?? ConfigContext.Default, so passing null for the context already means "use the default". Callers therefore probably write null and false over and over. I will give these parameters defaults: false for the booleans, null for the context. The null-coalescing line then supplies ConfigContext.Default unchanged. Defaults fit better than new convenience overloads, because the method already treats null as its default, and overloads would add more public surface and a risk of ambiguous calls.

Existing calls that pass every argument compile and behave exactly as before. The parameter order stays the same, and autoRecurse keeps its default of true. Any overload with a shorter signature elsewhere in the project may now clash or become ambiguous, so that still needs a look. A test should call each method with only the object and node, and check that the result matches the explicit (false, false, null) and (false, null) forms.